In the program-line grid editor, the row insert and delete handlers use local variable names that no longer match what the values hold. The insert handler keeps the topmost selected row's index in a variable named as if it were a "bottom" index. The delete handler calls its topmost row just "dgvrow2". Nearby comments describe these values correctly, but the names contradict them, and that confuses anyone changing insert/undo logic. The names should say what the values are. Behavior must not change.

In the insert path, the first entry of `sortedList` gives `dgvrow`, and its index goes into `iPreBottomIndex`. That value is then used as the start for `InsertRowInfo`, the row for the new `CurrentCell`, and the base offset when re-selecting the inserted rows. The comments already say it is the topmost selected index, where the new rows begin. The word "PreBottom" suggests the opposite end of the selection, which is misleading. I'm renaming it `iInsertIndex` because that is its actual job: the position where every insert lands.

In the delete path, `dgvrow2` is also the first entry of `sortedList`, and it feeds `hst.iPreIndex`. The comment calls this the topmost deleted row. `dgvTopRow` says that directly, and the "2" suffix goes away. I'm keeping the history fields such as `iPreIndex` as they are. They are struct members, probably read by undo/redo code elsewhere, and renaming them would spread the change well beyond these two local scopes.

This is a pure rename inside method bodies. Every use of each local has to change together, so I'll check that none is missed in the selection loop or the scroll code that follows. A leftover would fail to compile, so no silent behavior change is possible. No new test logic is needed. Existing checks that inserting above a multi-row selection selects exactly the new rows with the current column kept, and that deleting records the topmost index for undo, should pass unchanged.